Opening the signing window a second time can return the previous form's signature, or fail with a null reference if the window thread is slow to start. Each call should wait for its own form and return that form's answer.

Right now the method aborts any earlier window thread and starts a new one, which assigns SigningForm from inside the thread. The caller sleeps for 2000 ms and then loops while the thread state is Running and SigningForm.SignatureBase64 is null. Nothing clears SigningForm first. If the new thread hasn't assigned it by then, the loop reads the previous form and can take its old signature. On the first call it dereferences null instead. The comparison against ThreadState.Running is also fragile: a thread blocked in a message loop is probably in WaitSleepJoin, so the loop may exit early.

I'll set SigningForm to null before starting the thread. The loop condition will check IsAlive and wait while SigningForm is null or has no signature. That ties the wait to this call's form without depending on timing. I'm keeping the initial sleep.

A test should cover two things. A second call after a signed first call must not return the stale signature. Closing the window without signing must still end the wait.